The calibration manager's public API has names that are misspelled or unclear. The getter for the thumbstick switch is called GetThumOn, while its setter is SetThumbOn. The float-array angle getter is called GetCalibrationData1. These names should be corrected and made descriptive, and every caller should use the corrected names, so the API reads consistently and is easy to find and maintain. Behaviour must not change.

In the controller view code, the CheckBox_LTb and CheckBox_RTb branches read the thumbstick state through _CalibrationManager.GetThumOn and then write it through SetThumbOn. The typo in the getter means the pair does not line up when someone searches for "Thumb". GetCalibrationData1 is a similar problem: next to GetCalibrationData, which returns a string, the suffix says nothing about what it returns. It actually returns a per-hand float array of Euler angles and gives null when that hand has not sent a read yet. I am renaming the methods outright, to GetThumbOn and GetCalibrationAngles, and I am not keeping the old names as forwarding aliases. Aliases would preserve the confusion, and every caller is inside the solution.

The rename touches several places. The checked and unchecked handlers in this file need the new name. So do the glove poll and the checkbox seeding in the other controller view, along with the comment there that names the getter. The settings code that reads both hands' angles and the tests need it as well. Inside CalibrationManager I am also renaming the local out variable _deviceCalibrationData to calibrationData, because the underscore prefix makes it look like a field. The model method it forwards to becomes GetEulerAngles. After that I still need to look through the project for any remaining uses of the old names. The existing tests already check the thumb toggle, the saved L_ThumbOn setting and the OSC/VMC angle output. They should keep passing with only the call names changed, which confirms that behaviour is unchanged.